Data-driven mini game scenarios can't live inside the scenario switcher today. A scenario base only takes a result source, so these scenarios can't run under the game's own cancellation. They also can't read the last pick's answer in the newer response model, can't record the player's share choice, and have no way to release what they hold when the game is disposed. These scenarios need to plug in and clean up properly.

Right now MiniGameScenarioBase is built from engine and processor getters, a result-source getter, the replay check and additional params. Data-driven scenarios don't complete a result source themselves. The switcher hands the result on from the share the scenario sets. So I'll add a second protected constructor that passes null for the result source and takes the game's CancellationTokenSource. The existing constructor gets its own fresh CancellationTokenSource, so the property is never null for older scenarios. I'll expose the token source as a protected property and add an IsShare flag for the finish popup.

I'll also add a LastBonusResponse getter that reads Processor.LastBonusResponse. That value is null before the first pick, and scenarios should check for that. For cleanup, I'll add Dispose, which calls a virtual OnDispose that is empty by default. A scenario holding an animation player overrides it. The switcher's OnDispose disposes each scenario whose Minigame is non-null. This means the game's Dispose has to call OnDispose, and the switcher has to wrap OnStart and OnRestore so the result is set after the scenario finishes. A test should check that Dispose reaches scenarios that were never created without throwing. It should also check that a data-driven scenario's cancellation is the game's own token source.